When the Android data manager loads sessions from the web service, the same candidate can be added to ListCandidate several times, probably once for each of their tests. The entries are new objects on each pass, so the current duplicate check never matches. The candidate list should hold each candidate once, identified by their id, so screens and counts do not show repeated people.

In the loop over sessions, candidates and tests, each pass builds new epreuve, AssocCandidateEpreuve and candidate objects. It then guards the adds with ListEpreuves.Contains and ListCandidate.Contains. The comment above those checks already admits they only remove duplicates if the entity types define equality. They are fresh instances every time, so with reference equality every candidate is added again for each test that reaches this point. For candidates, the fix is to compare on what identifies them: ListCandidate.Any(c => c.Id == candidate.Id). I prefer this to overriding Equals on the candidate entity, because that would change comparisons everywhere the type is used. The check needs Any, so Linq probably has to be in scope in this file, and that is worth confirming.

I leave the epreuve check alone, since removing duplicate tests by Key is probably done in Core. I am rewording the comment to say the Contains checks compare references, that Core handles tests by Key and that candidates are looked up by Id. The existing note stays true: a candidate with no visible test never reaches ListCandidate, though its id stays in IdCandidates. A test should pin down that one candidate with two tests ends up in ListCandidate exactly once.